When a wrapped list is assigned to a slice of itself, for example a[i:j:step] = a or a[1:3] = a, the current code ignores start, length and step. It reverses the whole list for any negative step and otherwise leaves the list as it is. Self-assignment should give the same result as assigning an independent copy of the list, so that the Python slice semantics hold.

Today, when `ReferenceEquals(list, src)` holds, the slice setter takes a shortcut. With `step < 0` it calls `list.Reverse()`. With any other step it writes each element back onto itself, then returns 1. Start and length are never looked at, so a[1:3] = a or a[::-2] = a give the wrong result, and the list never grows or shrinks. The code probably takes this path only because enumerating a `List` while writing into it would throw.

The fix is to snapshot the list into a new `List<SkewOutput>` and hand that to the normal path as `src`. That path then works out bounds, resizing and extended-slice length checks just as it would for any outside sequence. Special-casing each slice shape by hand would only copy that logic. The same change is needed in each generated wrapper. In some of them the `else` before the normal path also has to go, so the copy actually flows into it. Tests should cover a[1:3] = a, which should grow the list, and a[::-1] = a and a[::2] = a, which should match Python, including the error when the extended-slice lengths differ.